The light sensor array service no longer builds against the current VEX controller proxy. The proxy's operations port has been renamed, the analog sensor type has a new name, the sensor port field now takes a typed port value instead of a plain integer, and sensor notifications now arrive as a different message type. The service should compile against this contract again and keep working as before: it discovers analog ports, subscribes to them, and turns incoming readings into light sensor updates. The sibling array services are being moved to the same contract, and this one has to stay consistent with them.

Today the service talks to its VEX partner through `vexp.VEXOperations`, for both the partner port `_vexPort` and the private `_notificationPort`. It uses `SensorDefinition.SensorType.Analog` in three places. When it starts without configuration, it uses that type to decide which of the ports in `vexState.PortSensors.Sensors` become light sensors. When it builds the selective subscribe request, it sets the type and assigns `lightState.HardwareIdentifier` directly to `sensor.Port`. And in `SensorNotificationHandler`, it checks that the indexed port still reports as analog. The notification receiver is registered for `vexp.Configure`.

None of these names exists in the proxy anymore. The operations class is now `FENROTECOperations`, the analog type is `AnalogInput`, `SensorDefinition.Port` is a `SensorPort`, and notifications go out as `Update`. The potentiometer, analog input and accelerometer services are being moved to the same contract, so I'll follow the pattern they use.

I'll rename to the new names and cast the integer hardware identifier to `SensorPort`, the same way the sibling services do. I won't add any mapping layer. The identifiers are already 1-based physical port numbers, matching the enum's intended meaning, so a straight cast keeps the existing convention. The index arithmetic elsewhere in the file relies on that, for example the `HardwareIdentifier - 1` lookup in the handler. Changing the receiver to `Arbiter.Receive<vexp.Update>` means the handler's signature has to change with it. I expect `Update.Body` to expose the same `PortSensors.Sensors` shape, since the handler reads `.Value` and `.Type` from it. That still needs a look in the proxy, and so does whether `SensorPort` really numbers its values from 1. The `_subscribed` guard and the one-time persistent activation stay as they are.

There are edge cases I'm deliberately leaving alone. An identifier past the end of the notified array still throws in the handler, as the existing comment says. Casting an out-of-range integer to `SensorPort` won't fail at compile time either. Non-analog entries still advance the port index during discovery, so numbering by physical position is preserved.

For testing, I want a fake VEX partner. It should report a mix of `AnalogInput` and other types, and the test should check that only the analog ports become light sensors, with the right 1-based identifiers. It should also confirm that the subscribe request carries `AnalogInput` and the matching `SensorPort` values. Finally, posting an `Update` should update the measurements, and an entry whose type isn't `AnalogInput` should be skipped.